In the team list's selection-changed handler, the selected item's integer value sits in a local called `iId`. That name is a Hungarian-style abbreviation and doesn't say what the number is. Give it a descriptive name so readers can see at a glance that it is the team's identifier. Behaviour must stay the same.

PdTeamsCollectionView_SelectionChanged takes the first item of CurrentSelection and casts it to SelectedListItemModel. It reads IntValue into a nullable int, returns early when that is null because the selection was cleared, and otherwise pushes a new PdTeam page built from the value. The variable is called iId, where the "i" prefix only repeats the type and "Id" doesn't say what kind of id it is. Because the handler opens a PdTeam page, the value is the team's id, so I'll call it teamId.

This is a pure rename inside one method, so nothing outside it has to change. I'll keep the null check, the early return on a cleared selection and the GetValueOrDefault call exactly as they are. I could tidy further, for example pattern-match the cast or drop GetValueOrDefault after the null check, but that would mix a behaviour-neutral rename with restructuring, so I won't. No new test is needed. If the handler already has coverage, it should still show that clearing the selection navigates nowhere and that selecting an item opens PdTeam with that item's IntValue.